Signing up currently stores the password exactly as typed. The video download endpoint also opens whatever path it is handed, not just files in the site's video folder. Both are being tightened, and the tests should hold that in place: a new signup's stored password must differ from what was entered, and a download must work only for files in the video folder.

The signup test posts "pw" as the password and checks only the redirect and that the stored FName is "Ann". It never looks at the Password column, so storing the raw value would pass. The repository will now write a salted hash in its place, so I add one assertion that the stored Password is not "pw". I keep it to that on purpose. Pinning the hash format or salt length would tie the test to internals.

W8 currently writes a temp file anywhere on disk and passes its full path as Video. GetAudioFile opens it directly. The controller will soon keep only the file name and resolve it under ~/Content/Video, so this test would break. I write the bytes to Repo + "/src/Check/Content/Video/" with a unique U("v") name and request it by "/Content/Video/…". I keep the existing checks on the video/mpeg content type and the body. Then I delete that file, write a temp file outside the folder, and request it by its full path. I assert only that the status is not OK. Opening a name that is absent from the video folder probably throws rather than returning a clean 404, and I don't want to pin whichever error code falls out. HttpStatusCode needs a using for System.Net. If an assertion fails before the delete, the file stays behind, but the unique name keeps runs from clashing.